The item config class calls its shared helpers under a scatter of inconsistent names. JSON loading, find-with-index, tag matching and item-key resolution each go by a different name, and each lookup method calls its own differently named routine to build the id table. The rest of the config classes are moving to one shared set of helper names, and this class needs to match so that it builds and reads the same way. The stackable-items query, which works on this class's item table, also needs to live with the item lookups. Lookup behaviour must not change.

Today `initFromJson` loads the "def" table and then the "_b" table through `ResourceLoader.findJsonData`. It merges entries into `_initItems` with `UnityExtensions.selectWithIndex`: an id that is already present takes over its slot, and a new id is appended. `FindItem` calls `EnsureBuffer`, while `GetItemsByTagFiltered` calls `EnsureItemBuffer35`, yet both then read the same `_bufItems` Hashtable. `CompareBySortOrder4` goes through `SortKeyRules.IsAlias`/`ResolveAlias`, and the tag filter uses `ContainsAnyTag`/`ExcludesAllTags`. Neighbouring config classes are being switched to `LoadFromFile`, `FindWithIndex`, `Append`, `ContainsAnyToken` and `ContainsAllTokens`. This class probably still refers to names that the shared extensions no longer provide.

I'll give the class a single private `EnsureItemCache`. It builds `_bufItems` with `new Hashtable(128)` only while the table is null, and it walks `_initItems` in order so that a later duplicate id overwrites an earlier one. Both `FindItem` and `GetItemsByTagFiltered` will call it. I could keep one of the existing names, but the other classes are converging on one builder per table (`InitTable`, `BuildBufferTable`). One clearly named builder matches that pattern and removes the confusing suffixes. The merge loops keep their logic and only switch to `FindWithIndex`. The replace-or-append semantics and the rule that "_b" wins on shared ids stay as they are.

`GetStackableItems` currently sits in another file and already reads `_bufItems` through `EnsureItemCache`. It fits better beside the other item queries, so I'll move it here, delete it from the other file, and point its tag checks at `ContainsAnyToken` when `hasDust` is false and `ContainsAllTokens` when it is true, using a space separator. It still skips filtering when `HasText(tag)` is false. The key resolution in `CompareBySortOrder4` moves to `CardDraw.IsItemKey`/`GetItemId`. I still need to confirm that these resolve alias keys exactly as `SortKeyRules` did. The method has no null guard, so a key that resolves to a missing item still throws.

The riskiest part is the tag filter in `GetItemsByTagFiltered`. The non-accept branch used `ExcludesAllTags` and will use `ContainsAllTokens`. Those names don't obviously describe the same predicate, and the world-pos class makes the same swap for `ExcludesTag`. Before relying on it I need to read `ContainsAllTokens` and confirm it matches the old helper for the '\u0008' separator. Otherwise the `isAccept == false` path could return a different set of items. The same check applies to `ContainsAnyToken` against `ContainsAnyTag` with '\u0010'.

I'm also adding an Odin `[ButtonAttribute]` method, `BuildAllStatBuffs`, which resets `_initItems` to an empty array from the inspector. It does not touch `_bufItems`, and `EnsureItemCache` only rebuilds while the table is null. Once the cache exists, lookups keep returning the old entries after a reset, and I should check whether any caller expects otherwise. Callers of the old helper names in other files also need a look so that nothing still refers to `findJsonData`, `selectWithIndex` or the `SortKeyRules` pair.

Tests should pin down the following. Merging "def" then "_b" keeps positions for replaced ids and appends new ones. `FindItem` returns null for an unknown id. Both filtered queries return the same items as before for include and exclude modes, including an empty tag returning everything in `GetStackableItems`. `CompareBySortOrder4` orders alias keys and plain ids the same way it did before.